When a moon fuses into a planet, the merged planet ends up with the wrong velocity and grows too little, because the moon's mass is counted twice. Momentum should be conserved, and the planet should scale by the cube root of its real relative mass increase.

In the planet branch of the moon's collision handling, under `Controller.mFusion`, the code adds `rig.mass` to the planet's rigidbody mass first. Only then does it average the velocities and call `temp.startEase`. The averaging formula divides by `rig.mass + other2.rigidbody.mass`, and the planet mass there already includes the moon. So the moon is counted twice. The planet's momentum term is inflated and the result is not momentum-conserving. The scale target uses `1 + rig.mass/other2.rigidbody.mass` with the enlarged denominator, so the planet grows less than the cube root of its true mass ratio.

The simplest fix is to move the mass update below the velocity and scale calculations. That way both read the pre-merge mass, and both formulas stay as they are. The goal check that follows compares `temp.goalMass` against the planet's mass. It must still see the new combined mass, so the update has to stay before that check.

A test should take a planet of mass M at rest and a moon of mass m moving at v. It should pin down three things: the final velocity is m·v/(M+m), the ease target is the old scale times (1+m/M)^(1/3), and the final mass is M+m.